The Cube collision code stores its push direction in a field called `nearestHeading`. That name suggests a search for the nearest enemy, but the field only holds the direction toward whichever enemy was just hit. It should be renamed so the name says what the value is, and behaviour must stay the same.

In the collision handler, when the other object carries `enemyTag`, I take the struck object's position minus this cube's position and keep it in `nearestHeading`. I then normalize it and scale it by `colForce` to get `force`, which goes to the cube's Rigidbody. Nothing here searches for or compares distances, so "nearest" is misleading. The value is just the heading toward the object this cube hit, and `hitHeading` says that. I am not changing the force math: the magnitude stays fixed at `colForce`, as the comment already notes.

The field is private, so any other uses should sit in this class, though I will still search the file to be sure nothing else reads it. I am also renaming the `Object` locals in DoStuff's spawn methods to `spawned`, because `Object` reads like the type name. A test should confirm that collisions push cubes exactly as before.